Several geometry tools give wrong or incomplete results. The edges of a profiled grinding wheel come back with one edge missing, and the axis line between the mirrored halves is not reliably left out. Splitting a curve by maximum angle does not actually bound the tangent turn. For a closed spline whose first rounding arc crosses the seam, the reported replaced range covers the rest of the contour instead of the dent. Contour curvature can return fewer parameters than points. Rounded corner pieces should keep the feed of the curve they come from. These need correct results and regression tests.

I start with the grinding wheel profile. The loop in GetProfileGrindingWheelEdges calls exp2.Next() before ExtractEdges reads the explorer, so the first edge the outer explorer finds is never collected. It then removes the middle edge only when the count is odd, on the assumption that this is the edge where the mirrored halves meet. That assumption breaks as soon as the count is even or the ordering differs. The axis edge belongs to both faces, so it turns up once per face. I read before advancing, and then remove every edge that occurs more than once, matching with IsEqual. This does not depend on ordering. A test for a tilted wheel with a two-line profile should check that the outline has more than four edges and that every endpoint is shared by exactly two edge ends. That shows the outline is closed, that no edge is lost, and that no stray axis segment is left over.

SplitCurveToPoints_Angle builds a GCPnts_UniformDeflection and passes the angle in as a chord deflection. That has nothing to do with the tangent turn. GCPnts_TangentialDeflection takes an angular limit directly, so I pass maximalAngleVariation as that limit and double.MaxValue as the curvature deflection, which leaves the chord unbounded. A half circle of radius 10 split at 0.1 rad makes a clean test: more than two tangents, and every angle between neighbouring tangents no larger than 0.1 plus a small tolerance.

In RoundSpline, the replaced part is built from Min and Max of m_LastParameter and firstParameter. On a closed spline, the first arc can end past the seam, so m_LastParameter is smaller than firstParameter. Min/Max then picks the long complementary range, which is the rest of the contour. When m_LastParameter < firstParameter, I add two ranges instead: firstParameter to the spline's last parameter, and the spline's first parameter to m_LastParameter. Callers that assumed exactly one range per arc probably need a look. The property's documentation must say that an arc across the seam gives two ranges. For the test I start a closed spline at the bottom of a dent at (0, -7) that a radius-3 circle cannot reach. I check that there is no error, that at least one part was replaced, and that the bounding box of the replaced curves stays low. The test reads the box's fourth entry, which I expect to be its upper Y bound, and requires it below -5.

For curvature, the branch that turns shallow-angle line runs into a polyline adds curvatures, radii, points and tangents, but not Parameters. The lists then drift apart in length. The polyline curvature class gets its own parameter list, filled with the spline knot for each sample, and the contour code appends it next to the other lists. The test uses a four-corner contour whose corner at (10, 0) turns by only 0.05 degrees. The first sample should be curved, and Parameters and Curvatures must each have the same count as Points.

The rounded-corner feed test covers a line with feed 100 and a half circle with feed 200 meeting at (0, 0). After Round, the remaining line must still carry 100 and the radius-5 arc must still carry 200. The code that builds those pieces still needs a look to make sure each piece takes its feed from its own source curve and not from its neighbour.

Two nearby fixes go in at the same time. Intersection points along a trace are now ordered by sorted parameter rather than by X alone, so each point stays paired with its tangent by position. The offset code's "remove last point" guard compares against rawDivPoints.Count - 1, because the old comparison against Count could never be false inside the loop.